The entity editor panels name the same members differently. The read-only flag, the reset hook and the caption map appear as IsAttached/IsActive, Refresh/NotifyEditorChanged/ClearOverrideGroup, and Bindings/Captions/BindingMap/ControlTexts. Callers cannot treat the editors uniformly. The editors should share one consistent member vocabulary.

In this editor, IsAttached is the flag that, judging by the other panels, makes the fields read-only. The name hides what it does. Refresh is declared with new, so it hides Control.Refresh. It only runs when the call goes through this type's reference, and a call through a Control reference still repaints. Its body is empty. The ControlCaptionMap sits behind Bindings, while sibling editors expose it as Captions, BindingMap or ControlTexts. Each panel probably has to satisfy a common editor contract, presumably IEntityEditor. Converging on one set of names is cleaner than adding aliases or per-class adapters, which would keep the drift alive.

I rename the members to IsReadOnly, Reset and BindingManager here. The same renames go into every sibling editor, along with the matching Tabs and LoadEntities renames where those exist. Renaming Refresh to Reset as a new member no longer hides Control.Refresh. Whether the new modifier still fits depends on the base class, and that needs a check. Every caller, and the interface definition, must be updated at the same time or the build breaks. I also need to look at any reflection or string-based lookups by the old names. A test should compile each editor against the shared contract. It should also confirm that setting IsReadOnly round-trips through the getter.